ProductBase has clumsy, noisy code: a property getter casts `this` before calling ToString, finalize_purchase copies Gifts into a throwaway local, and the static purchase event is needlessly qualified with the class name. I want it cleaned up for readability with identical behavior.

The getter casts `this` to UnityEngine.Object and calls ToString. In C# that cast does not stop virtual dispatch, so any override in ProductBase or a subclass already runs. Calling ToString() directly therefore returns the same string. In finalize_purchase, Gifts is copied into a local array and then looped over. A foreach over Gifts also reads the property exactly once, so activation order is unchanged. A null Gifts still throws in both forms. The on_purchased_event check and call are prefixed with ProductBase., which looks like a static member. Dropping the prefix resolves to the same field, unless some member in scope shadows the name, which I still need to check.

I'll keep the structure as it is: the IsOnSale branch, the counters, the dates, and the null-check-then-invoke on the event. The loop variable gets a shorter name. This is a readability change only, so no behavior changes and no other files need edits. A test should pin down three things. finalize_purchase activates every gift in order. It increments the right purchase counter for sale and no-sale cases. It fires on_purchased_event with the product when a handler is attached. The getter's string should also still match what a ToString override returns.